When a batch of sales is transmitted with lot tracking on, the expiry lot records can end up attached to the wrong sale. The shared lot-usage data is only emptied for unedited sales, so an edited sale that follows an unedited one probably inherits the earlier sale's lot rows. Separately, if reading or updating the server's stock-expiry lots fails, the exception is not reported through the usual transmission error path. Lot rows should always belong to the sale that produced them, and a lot-update failure should stop the sale with a clear error message.

Inside the per-sale loop, once the sale passes its checks (the code uses `bIsError == true` to mean "still fine"), the block that posts stock, lots, profit and so on runs only when `lIsEdit == 0`. The clearing of `dtExpire.Tables["Expire"]` when `bIsClientSNUse` is on sits inside that same edit check. `dtExpire` is one dataset shared by every sale in the loop, and the existing comment says it is emptied so one sale's lot rows are not written under the next sale's number. Because the clear only happens for unedited sales, an edited sale skips it and keeps whatever the previous unedited sale put there.

That is a real leak if anything after this block writes `dtExpire` out for the current sale whether or not it was edited. The comment at `AutoInsertExpireDataSet` says the rows go to server SellExpire once all products are done; I still need a look at whether that write is guarded by `lIsEdit`. Either way, emptying a shared buffer at the start of each sale is the safe invariant, so I'm lifting the clear out of the `lIsEdit == 0` block while keeping it under `bIsError == true` and `bIsClientSNUse == true`. Nothing inside the edit block depended on the clear happening there, because its only use of `dtExpire` is filling it through `AutoInsertExpireDataSet`, which happens after the clear in both placements.

The second problem is the lot-consumption logic for each product: it selects the product's `StockExpire` rows ordered by `Expire` and `LotNumber`, deletes lots that are fully used, updates the one partly used, and records each use. None of that is wrapped, so a failed `Fill` or `ExecuteNonQuery` throws out of this spot. The rest of the routine reports problems by setting `bIsError = false` and putting a message in `sErr`, and the product loop already tests `bIsError == true` in its condition. I'll wrap the select and the whole lot loop in a try, and in the catch set `bIsError = false` with `sErr` reading "Error while update Server StockExpire" plus the exception message. That matches the existing convention, and the loop condition then stops any further products for that sale. I'd rather not catch per statement. One catch for the whole lot walk is enough, because any failure there leaves the product's lots in a state that should not be continued from.

Edge cases: when the failure happens after some lots were already deleted or updated, those server changes are already executed. Whether they are rolled back depends on a transaction on `SqlCmdServer` set up elsewhere, and I need to confirm the error path rolls it back rather than committing. Also, `AutoInsertExpireDataSet` may already have added rows to `dtExpire` for this sale before the throw. With the clear now at the top of each successful sale, those rows won't carry into the next one.

The arithmetic is unchanged. A lot no larger than the remaining need is consumed whole, otherwise only the remainder is written back with `GetDecimalPlacesFormatString(lUse)`, and `dRemainNumber == 0` ends the lot loop by pushing the index to the row count. This is purely a re-indent inside the try.

Tests should cover two things. First, a batch of an unedited sale that consumes lots followed by an edited sale: the edited sale must have no lot rows from the first, and the first's rows must carry its own sell number. Second, force the `StockExpire` select or update to fail: the sale should end with `bIsError` false, `sErr` starting with the new message, no further products processed for that sale, and whatever rollback behaviour the surrounding code promises.